In the dial plan screen, the trunk terminal list is built with the console's user-type codes rather than the values the directory actually stores in cmatTerminalT, so it can show extensions or miss trunk groups and H.323 trunks. The "Preference" route mode label also depends on a local enum instead of the stored value. Both should follow the directory's values.

Right now the terminal load clears m_oTerminalList and searches Common.PATH_TRUNK_TERMINAL with an OR filter on cmatTerminalT built from weltedex.comm.UserType.utExtension, utVoIP and utTrunk. Those are the console's own user categories, and they probably don't match the numbers stored on cmocTerminal entries. So the list can include the wrong terminals or leave out trunk groups and H.323 trunks. GetRouteModeTypeString has the same kind of problem: it compares nMode against (int)RouteModeType.Preference, which is a local enum and not the stored route mode value.

I'll build the filter from the directory terminal-type constants in Common.CMAT: trunk group, H.323 user and trunk. Those are the three kinds a route can target. I'll also compare the route mode against Common.CMAT_RM_PREFERENCE. I'd rather not renumber UserType, because other screens probably rely on it. Other trunk filters, such as TRUNK_FILTER in the routing group dialog, probably need to agree with this one, and that still needs a look. A test should check that the filter contains exactly those three values, and that "Preference" comes back for the directory's preference value.